Devices whose only pending configuration is the advanced event settings (face-recognition and covered-camera triggers) never get that configuration delivered. The sync reports success, but nothing is sent, because those rows never provide the device or location uid. These settings should reach the device like the other configuration types. Also, when a device is skipped for a missing uid, its pending items should stay pending instead of being treated as synced.

Today BuildConfigXml collects XML from several per-table builders. Each builder fills deviceUID and locationUID by ref, except GetAdvancedEventsConfigXml, which its own doc comment says never sets them. So when the advanced-events table is the only source, both uids stay empty. The caller then hits the early return on an empty ParamStr or empty uid and returns true. That early return also leaves SqlConfigList untouched, so the caller probably goes on to mark those rows as synced even though nothing was sent. The fix is for the advanced builder to fill the uids from the row itself, reading DeviceUId and LocationUId, and only when they are still empty, so a uid set by an earlier builder is not overwritten. Guarding on string.Empty matches how the caller tests the uids. The doc comment that records the old limitation goes away. I also clear SqlConfigList on the early return, so that an empty list means nothing gets marked. I still need to confirm that the advanced-events query selects those two columns. It should use those exact names, because the row's GetText would otherwise probably fail or return empty.

A test should cover a device with only advanced-event rows. It should check that the call is made, that both uids have their hyphens stripped, and that the rows are marked synced. A second test should cover a device with no resolvable uid. It should check that the method still returns true, that no call is made, and that SqlConfigList ends up empty so none of its rows are marked. A third test should check that when an earlier builder already set the uids, the advanced row does not replace them.